Sorting the tariff scale entries by Id, scale, minimum or maximum duration, or ratio misbehaves when two entries share the same value. Equal entries should compare as equal, so that sorting is consistent and does not fail or shuffle them unpredictably.

In the comparer, each sort case compares object1 and object2 with `>=` and returns 1 or -1. When the keys are equal, it returns 1 whichever way round the items are passed, and it returns 1 even when an item is compared with itself. That breaks the comparer contract: the result is not antisymmetric, and equality never yields 0. The framework's sort routines may then misorder items or throw because the comparer returns inconsistent results. The comment above the byId case already admits that the order among equal items is not stable.

I could special-case equality in each branch by hand. Delegating to the key's own CompareTo is shorter, returns 0 for equal keys and gets the sign right. For Ratio, which is probably floating point, CompareTo also orders NaN consistently, which a hand-written `>=` would not. The default case still returns 0. A test should check that Compare(a, a) is 0, that swapping the arguments flips the sign, and that sorting a list with duplicate keys under each SortType succeeds in ascending order.